Content Services breaks when it runs on a non-Windows host. Paths built with backslashes do not resolve, so published targets and their files end up in the wrong place or cannot be found. Search-settings documents from the "User Searches" and "Global Searches" categories are also indexed under the wrong document types. Publishing and importing should behave the same on every platform.

Publishing builds a Url from fileInfo.FullPath and then combines uploadSettings.IndexDirectory with fileInfo.TargetPath. Both values can hold backslash separators. On Linux a backslash is an ordinary filename character, not a separator. So Url.Name and GetFileNameAndExtension see the whole path as one name, and Directory.GetParent(targetPath) finds no real parent folder. I'll normalise both strings to forward slashes before using them, because .NET accepts forward slashes on Windows too. The ElasticPcl directory properties change with this: ContentServices/, Data/, SerializedData/ and MicroContent/ lose their hard-coded backslashes.

The second problem is in the search-settings import. "User Searches" maps to PersonalSearchInput, "Global Searches" to GlobalSearchInput, and everything else falls back to DocumentType.User. I'll map them to PersonalSearch and GlobalSearch instead, and let other categories fall back to PersonalSearch. That way NestHelpers.GetDocumentTypeIndex points at the search indexes. A test should publish a target and check that HelpSystem.xml lands under ContentServices/Data in the target folder, that the upload folder is gone, and that the topics are searchable.